Several block-building commands lock the active document and release that lock only when they finish normally. If an exception is thrown inside the transaction, the lock stays held. The document should always be unlocked when a command ends, however it ends, so later commands and editing are not left blocked.

Right now the method takes a DocumentLock from acDoc.LockDocument() into a local and calls loc.Dispose() only after the transaction block finishes and commits. The comment above it already admits the flaw. Any exception thrown inside the transaction goes straight to the catch (System.Exception ex) handler, the Dispose call is skipped, and the document stays locked. A try/finally around the body would fix this. The simpler fix is a using declaration on the lock. It releases the lock when the enclosing block is left, whether that happens normally, by a return, or by an exception, and the manual Dispose can go.

Doing this also disposes the lock before the catch handler runs. That is fine as long as the handler does not touch the document in a way that needs the lock, which I should still check. The same pattern shows up in sibling commands. One calls LockDocument() and throws away the result. Another disposes by hand before each early return. Those should get the same treatment so they behave alike. A test should throw from inside the transaction and then confirm that the document can be locked and edited again.